The test helpers cannot yet cover the jobs that reach the update site. Checking for and downloading new firmware or program versions needs something answering at the update address, and the tests must not depend on the real site or on network access. Tests that open and close the main window many times in one run also leave destroyed windows queued on the X server. The test helpers should provide a local, throwaway update site, and closing a test's main window should take effect at once.

Today the helper class has `path_aplicacao` and functions to set up the logger memory and open `frmPrincipal`, but nothing that serves update files. The new end-to-end tests start the real program in a temporary folder with its config rewritten to point at a given update address. They need a site that is up for the length of a `using` block and then goes away. I will add a `repositorio` path, found by walking up from the test assembly, and a disposable `Site`. It serves the `stubs/atualizacoes` directory of the repository with `python3 -m http.server`, bound to 127.0.0.1. That is simpler than writing an HTTP listener in C#, and python3 is probably already present where the tests run.

A fixed port could collide with another run, so I will take a free one. I open a `TcpListener` on port 0, read the port and stop it before the server starts. There is a small race there, which I accept. The constructor then polls with `TcpClient` up to 100 times, 100 ms apart, so callers can use `endereco` right away. I redirect stderr and begin reading it, so the server's request log does not fill the pipe and block. `Dispose` kills the server only if it has not exited, then waits for it to end, so no server outlives the test.

For `AbrePrograma`, a disposed `frmPrincipal` only asks for its window to be destroyed. Until messages are pumped, the X server keeps it, and later xdotool searches or the next test could find it. Running `Application.DoEvents` from the `Disposed` handler flushes that at once. The F11 test should show that the download comes from the local site.